The check for whether any cue of a type is actively playing (unpaused) wrongly reports only on the last cue it looks at. Separately, the playback-finished callback throws when the cue is dropped from tracking before its playback is removed. Both should behave sensibly.

The loop over the dictionary reassigns `result` on every iteration. Whatever the final entry says wins, so an earlier playback that is playing and not paused gets overwritten by a later one that is stopped or paused. The fix is to return true as soon as any entry qualifies: set `result` to true and break. The comment about paused playbacks not counting stays accurate. `result` presumably starts false, so an empty dictionary still yields false.

`PlayingCallback` indexes `_playingDictionary[type][cueName]` every frame. If the cue is removed from tracking while the coroutine is still polling, that lookup throws. The existing comment even admits this. I'll use `TryGetValue` and treat a missing entry the same as the Removed status, so the loop ends and, probably, the callback still fires. I'll leave the outer `[type]` index alone, on the assumption that type entries persist; that still needs a check. Tests should cover two cases. First, a mixed set where the playing cue is not last still reports true. Second, removing a cue mid-playback ends the coroutine without an exception.